The HUD stats panel and the desktop overlay host no longer match the reworked windowing and dock layout. The stats panel's height should be capped by the same side-bar height that bounds the rest of the HUD's docked content. Opening the desktop overlay should still force a layout even when nothing has changed.

Right now this path calls EnsureDesktopOverlayHost with two flags, forceLayout and loadPersistedState. The host is being reworked to take a single forceLayoutWhenUnchanged option, so I pass only that. Whether persisted state is still loaded on this path, probably now inside the host, is something I still need to confirm there. The null check on _desktopOverlayPanel after the call stays as it is.

The stats entry in _hudOverlayPanel clamps its height with GetHudStatsMaxHeight in two places. One is the measure delegate, which also applies desiredMaxHeight. The other is the arrange delegate, which re-clamps because the viewport can shrink after measuring. I want the stats panel bounded by the HUD side-bar height so it lines up with the docked windows. Both places have to switch to GetHudSideBarHeight together. If only one changes, measure and arrange could disagree and the panel would be cut off or overflow.

The bottom anchoring, the legend offset and the dock-inset clearance stay unchanged. A test should check, for shrinking viewports, that the arranged stats height never exceeds the side-bar height. It should also check that showing the desktop overlay still triggers a layout when the state is unchanged.